The course permission check asks for right items by bare numbers (30 through 34). It is hard to tell which right each number means, and the values can drift from the shared definition of right groups. The check should refer to the named right-group values so the meaning is clear and stays in sync.

Today the method reads the login user ID from the session and calls Right.GetRightItem five times, passing 30, 31, 32, 33 and 34 as literals. Only the comments next to 30 and 31 say what those items do: 30 is edit on every course, 31 is edit and delete on courses the user created. Nothing names 32, 33 or 34 apart from the variable names isAuthen, isAdminContent and isAdminFeature. The project probably already has a RIGHTGROUP enum, so I cast its members to int instead of adding a second set of constants: AllAdmin, CourseUserEditDelete, CourseUserAuthen, AdminCourseContent and AdminCourseFeature.

The one thing that must not change is behaviour. Each enum member has to equal the literal it replaces. I still need to check the enum definition, above all that AllAdmin is 30, because its name is broader than the comment's "edit rights on every course". The local variables and the later flag logic stay as they are. A test should check that each of the five flags comes out the same as before for a user who holds any mix of these right items.